The movement code for computer-controlled teammates checks for a match state named Playing_Soft. Elsewhere, the ball, score triggers and goal handling treat the pre-game as PreGame. In the warm-up period before kickoff, players should move and hold their split-endfield positions as they do in live play, instead of falling back to general movement. The match-state checks need to agree across the game so that the pre-game behaves the same everywhere and the code builds cleanly.

MovementStateManager gates three things on the match state. First, the split-endfield handling for non-input players who don't own the ball. Second, the early return for a SPLIT_ENDFILED default state. Third, the block for non-blocking, non-input players whose default state isn't STANDARD. In the last two, any state other than Playing or Playing_Soft makes the player call SetToGeneral and return. It is unclear what Playing_Soft is meant to be. The code around it uses inconsistent names such as Pregame, Pre_Game, Warm_Up and Intermission, and those are being settled on PreGame, which is the name the ball's out-of-bounds and pickup logic and the goal scoring use for the warm-up. So the second allowed state here should also be PreGame. Then teammates keep their positional behaviour during the warm-up, while the ball and goals are live.

I am making a direct replacement in all three checks and keeping each condition's shape. Playing stays alongside PreGame. Face_Off_Free stays excluded here, even though the ball code accepts it, because this change only fixes the state name. Other states still send non-input players to general movement. The remaining references to the old names in other files also have to change, and whatever still uses Playing_Soft probably needs a look. A test should put the match in PreGame and check that a non-input SPLIT_ENDFILED player stays in split-endfield movement, then do the same in a non-playing state such as Face_Off_Free and check that the player drops to general.